The partial class of the main game that handles ray placement, camera light sampling, shader parameter setup and the per-frame draw no longer builds. It still calls methods and reads fields, locals and effects by names that have since been renamed across the project. These include the cell light value, the layout centre and face corner vectors, the two quad builders, the per-mode draw call, the fourth shadow-colour component and one of the effects. The file needs to follow the current names without any change in behaviour, so the game compiles and renders exactly as before.

Right now this part of MainGame depends on names that other parts of the project no longer have. For ray hits it calls EmitTerrainQuad for case 6 and EmitCubeFace for case 9. It sets LightLevel from the Light field of the cell at the camera's X/Z. It places the hit marker using face.CornerA and face.CornerB. It finds block and poso positions through layout.Center. It packs `brightness` into the w component of shadowColor. It applies sky data to glareEffect. When CurrentMode is 0 it calls DrawModeLayer. Each of these has been renamed somewhere else, so the file fails to compile. It does not misbehave at run time.

The cause is the rename pass on shared types. BlendLayout's fields now carry different names: bgp, West, AxisU and the rest. CellFace now calls its corners CornerA to CornerC. Code in other parts of MainGame already uses the new names, for example DrawSelectedView and the WrapToChunk/Column neighbour walk. This file is simply behind. Some new names are unclear (bhf, bgp, regeneration), but they are the members that now hold the data this code reads. I would rather point at them than add forwarding properties under the old names. Aliases would give every type two names for the same field and hide the next mismatch.

The main risk is mapping a name to the wrong member. The centre of a layout has to become bhf and not one of the axis vectors. The two corner offsets used for the marker midpoint have to be bgp and West, in that order. Because both are scaled by 0.5 and added, swapping them would not matter, but choosing AxisU or AxisV by mistake would move the marker. I need to check that the cell's regeneration field is the same byte that Light used to be, since it feeds LightLevel directly. I also need to check that contrastScale holds the same value that brightness did, so the shader's w channel is unchanged. The same goes for detailEffect being the same effect instance glareEffect referred to, and for DrawSelectedView doing what DrawModeLayer did, which is switching on the selected panel's location kind.

Nothing else in this file should change. Argument lists for the renamed quad builders stay the same: sideOffset, face, v3_3 and width for one, and ray_dir, d, sideOffset, width and phase for the other. I should still confirm that their signatures match. The 0.01 nudge along dir_sign and the call order in ApplyEffectParameters stay as they are.

A test should mainly confirm that the project builds. Beyond that, it should check that a ray hit still places the marker at the same spot, and that LightLevel sampled at a fixed camera cell matches the earlier value. It should also check that the shadowColor vector keeps the same four components, and that mode 0 still draws the selected panel's view.